When a multi-circuit group (for example "Basic" parameters or "Measurements" with a circuit type and address set) fails to read or is cancelled, the Modbus accessor stays pointed at that circuit's address. Later reads and writes then go to the wrong device. The accessor should always end up back on the device's own address, whether the read succeeds or throws.

Today the group's read sets the accessor to the circuit id whenever MultiCircuitType is set. It then calls accessor.ReadFromDevice and calls RevertCircuitId on the DeviceDataModbusAccessor only after that call returns. A comment in the code already admits that the revert is skipped if the read throws. A cancellation, a timeout or a comm error therefore leaves RegCommService.DeviceId on the circuit address, and everything else in the session quietly talks to the wrong slave. I'll move the read into a try block and do the revert in finally, keeping the same MultiCircuitType and type checks. That is simpler than catching and rethrowing specific exceptions, and it covers every failure path. The exception still reaches the caller unchanged.

For the test, I connect to a PMC-53A over ModbusTcp and record the device id. I set "Loop" with address 7 on both a ParamConfigGroup and a RealtimeDataGroup. Then I read each with an already-cancelled token, assert that an OperationCanceledException is thrown, and assert that DeviceId is back to the original value. Both group types probably share this read path, but I'll cover both anyway.